The user-maintenance screen (frmSYS110) has two behaviours with no test coverage. First, the administrator account must never be deleted, even after the grid has been re-sorted by clicking a column header. In that case the selected row no longer matches the order of the underlying data. Second, suppose a search finds no users, and the operator then starts adding a user and abandons it. The grid should stay empty and should not fill back up or keep a blank row. Both behaviours should be covered by automated tests so they cannot silently regress.

Both cases sit where the grid's view and the bound data can disagree, so I want tests that drive the real form the way an operator would. For the sorting case, I open the users screen and add a second user, "u01". Then I sort DataGrid1 descending on the dUserID column, which puts "admin" in the second visible slot. I set the form's CurrencyManager for the grid's DataSource/DataMember to position 1 and assert that the current DataRowView really is "admin". That proves the setup before anything is deleted. Next I run Delete through the existing Tool helper. I expect the confirmation "確認刪除本筆記錄嗎?" followed by "管理者不可刪除!", and a count query on AccUsers should still find exactly one admin row. If the guard looked at a position in the unsorted table instead of the bound current row, this test would catch it.

The second case is harder because Search opens a modal query form, and Tool probably only answers message boxes. So I start a short WinForms Timer that scans visible modal forms. When it finds frmSYS110Query, it types "zzz" into txBegID and clicks butOK. For a plain Form with an AcceptButton, it records the text via Labels and clicks accept. I click Search, AddNew and Cancel on the toolbar, reached through the _frmBase_Toolbars_Dock_Area_Top dock area. The timer is disposed in a finally block so a failure cannot leave it running into other tests.

The test pins the exact message sequence: "目前無符合條件的資料" and then "您確定要放棄新增?". It also pins that DataGrid1 ends with zero rows. That zero catches both a cancel that reloads every record and one that leaves the half-added row behind. Only test code changes. If either test fails, the screen's own handling needs a look next.